The converter that turns server results into runner results no longer builds, because its TestReadingResult construction passes a named argument the constructor no longer accepts. It needs to compile again and keep producing the same measurement readings and pass/fail flags.

For each server result, the converter asks passFailSpecificationEvaluator whether the value passes for that fiber and measurement type. It then builds a TestReadingResult from the fiber name, EMeasurementMode.Measurement, the measurement type, the wavelength, ReadingValue.FromDouble of the value and that pass flag. It ends with the named argument isComplete: true. The constructor's final boolean is now called advancedSpecificationsPassed, so the old name fails to compile.

I'll keep a named argument rather than pass a bare positional true. The name documents what the flag means, and it stops a silent mix-up with the pass flag just before it if parameters are ever reordered. The semantics have changed, so I still need to check that true is right here. This path probably has no advanced-specification evaluation of its own, so true should just mean the reading doesn't fail on that count. Other callers of the constructor probably need the same update. The neverFlip comment and lookup that follow stay as they are. A test should check that a converted result carries the evaluator's pass flag and has advancedSpecificationsPassed set to true.